When a spin pays line wins and also triggers a feature (a jackpot, a bonus pick or a lucky wheel), the win count-up drives the shown balance all the way to the server's final balance. That final balance already includes the feature win, so players see the feature's money in their balance before the feature has played and shown it. The balance should count up only to what the lines have won. The feature win should join it when the game shows the feature. This matters in the root game and in STRIPPER alike.

PointAdd's SetMyPin picks a win goal from WinPointSlice or RealWinPoint. It then starts CountUp toward a balance goal of RealNowPoint minus whatever part of RealWinPoint is not yet counted. So when the last slice is reached, NowPoint lands exactly on RealNowPoint. RealNowPoint is the server's balance after everything the spin earned, including feature wins such as MyJP_WinPoint, MyFreeGame1_WinPoint and MyFreeGame2_WinPoint. Those features are shown later, in the game's OnSlotStop path, so the count-up spends money the screen has not shown yet.

The fix is to subtract from the balance goal whatever the server has booked for features not yet shown. I'll add this as a virtual property, LaterWins, beside the other accessors, because STRIPPER.PointAdd already overrides each accessor to point at its own ServerModel. The root game sums the jackpot and the two free-game wins. STRIPPER only has the jackpot, so its override returns MyJP_WinPoint. Adjusting RealWinPoint instead would break the win figure itself, and the win should still count to the line total. Subtracting in CountUp's caller keeps the intermediate pins consistent too, since every goal shifts by the same amount. This relies on the feature code adding its own win to NowPoint when it is shown, so that by OnSlotStop NowPoint equals RealNowPoint. That needs a check in the jackpot and wheel handlers. When no feature fires, LaterWins is zero and nothing changes.

Tests should spin a result with both a line win and a feature. They should record the highest NowPoint reached before the feature is shown and expect RealNowPoint minus the feature win. They should then expect NowPoint to equal RealNowPoint at OnSlotStop. Game40's wheel case and STRIPPER's jackpot case cover both variants.